The local flag that records whether any old bird was hit in this strike method is called `pressedStrike`, which reads as though it tracks an input or a press rather than a hit. Rename it so the name states what the method returns: whether any strike landed.

The method walks `RoundManager.Instance.SpawnedEnemies` and skips birds whose destruction is already pending. For each bird where `TryGetOldBirdStrikePoint` succeeds with `requireFacing: true`, it calls `StrikeOldBirdServer` and sets the flag. It then returns that flag. The comment above the loop already says every old bird in reach is struck and the result is true if any strike landed, but `pressedStrike` suggests a button or an input state. Someone reading the return value could misread it.

I am renaming it to `anyStruck`, which matches the comment and the loop's behavior. This is a pure rename of a local variable. The iteration, the skip conditions and the server call stay exactly the same, so callers see no change in behavior. No test needs new assertions; existing checks that the method returns true when at least one bird is hit and false otherwise still apply.